The tutorial screen currently decides by itself what the banner's next button and the popup's OK button do: both simply close their window. Tutorial steps cannot control what pressing them means, such as advancing the step or waiting for something else. Each step set shares this screen, so I want it to only show the banner and popup and report when they finish. Button handling and popup dismissal should belong to the step flow, so a step alone decides when the player moves on.

Right now TutorialMenu owns two button handlers. BannerNextPressed calls CloseBannerWindow, and PopupOkPressed calls ClosePopupWindow. It also tracks a popupOpen flag. PopupTween_Finished uses that flag to deactivate popupWindow after the close tween, and it passes the flag to PopupTweenComplete. Because the buttons close the windows directly, the screen makes the flow decision that the steps should own.

I will take the button handlers out of the menu. I will also drop the popup's close path and its popupOpen bookkeeping, so the popup side only opens and reports. With only one tween direction left, PopupTween_Finished always reports true. I am keeping the bool on PopupTweenComplete rather than changing the event's signature, so existing subscribers still compile. Any subscriber that branches on a false value needs a look, because that branch can no longer run. The banner keeps CloseBannerWindow and its own tween reporting, since steps probably still need to close it.

Other things have to change with this. Button OnClick bindings in the prefab or scene that point at BannerNextPressed or PopupOkPressed must be rewired to whatever step code now handles them. Otherwise the clicks break without a compile error. Nothing in the menu deactivates popupWindow any more, so I need to check how the popup is hidden or reset between steps, possibly in Init or in the step code. A test should check that opening the popup activates it and raises PopupTweenComplete with true. It should also check that closing the banner still raises the banner's completion after its close tween.